The TextChanged handlers for the column connection inputs (bolts across and along, Fy, Fu, bolt Fu, Ry, Mux, Vu, Pu) each copy the box's text into a throwaway local named X, test that copy for blank, and then read the box's Text again right after. These handlers run again when they put a default back, so two names for "the current text" make the flow harder to follow. I want each handler to check its box's text directly, in the same style as the other input handlers. What a user sees must not change: empty boxes get their defaults back, and whitespace-only input is rejected.

Each of these handlers starts by reading its text box into a local X. It then calls string.IsNullOrWhiteSpace(X), and inside that branch it compares the box's Text, not X, against the empty string before writing a default. Where the lines show one, the default for bolts along is "4", Fy "2400", Fu "3700", bolt Fu "800", Ry "1.2", and Mux, Vu and Pu "15". X is not read anywhere else in the lines I can see. So the local exists only for that one test, right before the code reads the same property again.

The behavior is fine. What bothers me is that the code is harder to read than it needs to be. Writing the default into Text raises TextChanged again. The nested call sees the default, handles it, and then the outer call carries on. A local snapshot sitting next to live reads of Text makes a reader wonder which of the two is meant to be current after that nested call. Here they are always equal at the point of the blank test, because nothing writes to the box between the copy and the test. Still, the extra name makes people check.

I could go the other way and use X for the inner empty comparison as well. That would keep the snapshot style. But the code after the blank branch probably reads Text again to parse it. Once the handler has written a default, X would be stale for any later use, and that invites a future bug. Reading the property at the point where the value is needed avoids this, and it fits the other handlers too. The project's other forms (the SBC_IW_Ry handler, the SBC_IB_* section handlers, and the SCC_IB_ColHeight, tOne, bOne and related handlers) are getting the same treatment. Doing the whole file the same way keeps everything consistent.

The edge cases stay as they are. An empty box passes the whitespace test, matches "", and gets its default. That triggers the nested run, which parses the default. A box with only spaces passes IsNullOrWhiteSpace but is not equal to "", so nothing is written here. As the comment in the bolts-across handler says, that text then fails TryParse and gets the same message and reset as any other invalid entry. A null Text is not something a WinForms TextBox normally gives back, and IsNullOrWhiteSpace covers it either way. Reading Text twice costs nothing that matters.

Apart from this file, the sibling files need the same small edit, and none of the comments here need rewording. I will leave the inner empty-string checks alone, and also the message and reset logic further down, because this is a readability change only. I should confirm that nothing later in these handlers still refers to X. If something did, the build would flag it.

A test should pin down the behavior that must survive. For each box, clearing it brings back its default: for example "4" for bolts along, "2400" for Fy, "1.2" for Ry and "15" for Pu. The stored value should then match the parsed default. Setting a box to spaces only should still end in the invalid-entry path, with its message and reset, and not in a silent default. A valid number typed into each box should still be accepted unchanged. Running these against the code before and after the edit should give the same results.